The typed config readers, the int and bool overloads of GetValue and GetAttr, do not honour their default when the stored text is present but unreadable. A stored "abc" comes back as 0 for ints and false for bools instead of the default the caller passed in. This quietly turns a bad settings file into wrong values. A missing entry already returns the default, and a malformed entry should too. The same readers in the other utility namespace behave the same way and need the same fix.

Each of the four typed readers starts with the local set to the default. It fetches the stored text through the string overload, passing the default's ToString as that overload's fallback, and hands the result to TryParse. A missing entry works, because the fallback text parses straight back to the default. TryParse always writes its out parameter, though, and on failure it writes 0 or false. That overwrites the default the local was started with, which is why the comments currently say unparsable text gives 0 or false.

The narrowest fix is to check TryParse's return value and put the default back when it fails. Another option is to parse into a temporary and copy it over only on success, but that is the same idea with more noise. Checking whether the entry exists first would not help, because the entry exists and simply holds junk. The bool path still reads "True" and "False" without regard to case, and that should stay as it is. Only the failure branch changes. I also need to rewrite the comments so they state the new result.

The parallel class in the Utilitys namespace has the same four methods and gets the identical treatment, so both copies keep matching. One existing test currently asserts 0 for an unreadable LabelName attribute read with a default of 5. It has to assert 5 instead. A good test should also pin down an int GetValue and the two bool overloads with junk text, to confirm that each returns its default and not the zero value.